The Delete policy action's administration control asks for its texts by its own names: action name, action description and page description. The text table only exposes numeric text IDs. Give the control a way to use those names, resolving to the existing texts, so its wording matches the other policy modules.

The Delete action's text class defines three numeric IDs: TextIDModuleFullName, TextIDModuleDescription and TextIDAdministrationDescription. It also has two pseudo IDs starting at int.MinValue for the delete header and description. The administration control refers to these texts under names of its own, and nothing maps those names to the IDs. The other modules are getting the same kind of mapping. Some use enums (Keys, TextMessageEnum) and some use nested static classes of constants (Index, Phrase).

For Delete I'll use a nested static class Index with int constants, as the Prefix action does. Constants stay plain ints, so GetText(languageID, textID) calls need no cast, which an enum would require. Each name aliases an existing ID and adds no new text. The pseudo IDs stay unmapped because the control probably doesn't ask for them by name. The control's lookups still need to be checked against these names. A test should confirm that each Index constant returns the same string as its underlying TextID.